The Seabed implementation accessors for PerforationAnalysisOperation, along with their sibling accessors, are hidden from code coverage. They also carry Description attributes that only repeat their XML doc summaries, and they import namespaces they never use. As a result, coverage numbers leave out real query logic. Please make these accessors count toward coverage and clear out the redundant annotations and imports.

The PerforationAnalysisOperationSeabedImplAccessor partial and its nested QueryProcessor are both marked ExcludeFromCodeCoverage. The outer class also has a System.ComponentModel.Description attribute whose text matches its summary comment word for word. Because of the exclusion, methods such as GetFieldName, which builds an IConditional from QueryCriteria and parameter bindings, never show up in coverage reports. The Common.Attribute and DomainMessage usings look unused. I'll confirm that by building after I drop them, since a leftover reference would fail to compile right away.

The class is partial, so the attributes on this part and on the other part both apply to the type. Removing the exclusion from only one part would leave the class excluded. I'll strip the exclusion and the Description from both parts of PerforationAnalysisOperation, and do the same on the sibling accessors (FluidLink, WellOptimizerOperation, Model). ModelSeabedImplAccessor and its QueryProcessor also become partial so they match the others. Deleting the duplicated Description is better than keeping it in sync with the summary by hand. Something may read Description through reflection, so that still needs a look. Once this is in, a coverage run should list the query processor methods, and existing query tests should behave as before.